A fabric piece carries no record of which grading point table its points are graded in, which table they follow passively, which table its basic shape partner uses, which fabric group it belongs to, or which union key or id it is known by. Without these, duplicating a piece or making a new one loses its grading setup and its garment membership. Code that works on a piece needs these values readable and writable on the piece itself.

The fabric piece interface in Lanvemex.Components.Data.PatternData.Tables ends with Grainline and Open and has nothing for grading tables, fabric group or union key. The new GradingPointTable enum (ZeroDefault, ZeroSeam, Seam) gives the grading tables a type. I put three properties of that type on the interface: active table, passive table and basic shape partner. Beside them go an int FabricGroupId, which probably comes from the garment's ShapeGarmentGeneralInfo, and a UnionKeyOrId, in line with the one on ISingleShapeMetaData. Each is a plain get/set that keeps what is set. The interface does no checking, so the business code that duplicates or creates a piece decides the values. My understanding is that a duplicate gets ZeroSeam as active and Seam as passive, and the doc comments say so.

Every class that implements the interface has to add these members. The data class next to UpdateRelationAfterDuplicate does this with auto-properties, and I still need to check for any other implementers. Since these are plain properties, a test only needs to confirm that each value set is read back unchanged. The duplication and new-piece code should get its own tests once it fills these values in.